Online trace operations (save, upload, reload, trigger, stop, create) read a source's base address by casting its device info to the concrete DeviceInfo class. Any other device info implementation, such as a test double, throws. These operations should work with any device info that supplies a base address.

Right now, when saving an online source, the view model takes the base address by casting `loadedSource.DeviceInfo` to `DeviceInfo`. It then passes that address to `onlineTraceAccess.UploadTraceConfig`. The command classes repeat the same cast many times. Their own comments say that a different `IDeviceInfo` implementation makes the cast throw, which then lands in `HandleError`. The message box call also casts `resourceAccessor` to `BelneVel.Common.ResourceAccess.IResourceAccessor`, which looks redundant. The way I am solving this, the source's device info has to expose `BaseAddress` directly, so every call site can read `DeviceInfo.BaseAddress` with no cast. That probably means `BaseAddress` moves onto the interface, which I still need to confirm. For the message box, I pass `resourceAccessor` as is. I need to check that its declared type already matches what `ModalMessageBox` expects.

A null device info still ends in a failure, as it did before, and the explicit null check in the source-reselection lookup stays. I also need to update the comments that mention "the cast" so they match the new code. For tests, I want a stub `IDeviceInfo` that is not `DeviceInfo`, and I want to check that its base address reaches `UploadTraceConfig` and the loader calls. I also want to check that saving with validation errors still shows the Yes/No warning.